Exporting a user dictionary from Excel only works reliably when the data sits on the first sheet of the workbook. If I start the export from a later sheet, the rows that are counted and the rows that are written out do not line up. The result can contain entries from the wrong sheets or miss some. The export should always begin at the sheet that is active when I run it. It should continue into the following sheets the same way in both passes, so the file I get matches the sheet I chose.

Both export routines in MIVAREX_ExportUserDic take the active sheet's index into j and assign that sheet to `sheet`. The counting loop then resets its own sheet counter, iSheet, to 1. The loop steps through rows with Line2 = (j - 1) Mod 65536 + 1, so the comment's row 65,537 means row 1 of the next sheet. When the count crosses that boundary it probably moves on from sheet 1 rather than from the active sheet, because iSheet starts at 1. The export pass then sets iSheet back to 1 but never reassigns `sheet`. Its first rows are therefore read from wherever the count left `sheet`, which is not necessarily the active sheet. Later sheet changes follow from index 1. So the two passes disagree with each other and with the user's choice of sheet.

The fix is to record the starting index once, in iFirst, right after reading ActiveSheet.Index. Both the count and the export start iSheet from iFirst. The export also explicitly reloads `sheet` from Sheets(iSheet) before its loop. That reload is the key part: it makes the export independent of where the count finished. An alternative would be to keep starting at 1 and activate the first sheet, but that ignores the user's selection. Simply not resetting iSheet in the export would also be wrong, because the count has already advanced it. The export uses Sheets rather than Worksheets for the reload. ActiveSheet.Index is a position in Sheets, so that index matches. Line1 is still the Worksheets count, and how it bounds the sheet advance still needs a look if a workbook holds chart sheets.

The same mistake exists in the second routine, which uses only two columns and fixes the sub part of speech as 名詞. It gets the identical treatment. The matching module in the other add-in project has the same pattern with idx and ws, and it needs the same fix using its own starting index. Edge cases: when the data fits on one sheet, the count never leaves the active sheet. In that case the old code happened to read the right sheet, and the new code reads the same one. When the active sheet is the last sheet and the data runs past 65536 rows, the advance has nowhere to go. How the loop's own bound handles that is worth checking but is not changed here.

A test should activate a sheet other than the first, put dictionary rows only on that sheet, and put different rows on Sheet1. It should then assert that the exported dictionary contains only the active sheet's entries. It should cover both the four-column and the two-column routines.